In the recipient-handling code, the loops over comma- or semicolon-separated recipient lists use a vaguely named, implicitly typed loop variable and convert it to a string again on every access. This makes the address validation and self-address filtering harder to read and review. The code should read clearly and keep exactly the same behaviour.

Both loops split strRecipientNames on ',' and ';' and iterate with `var eN`. Each use of the entry calls ToString() on a value that is already a string, because Split returns a string array. In the validation loop, blank entries are skipped and each trimmed entry goes through theToAddress.ValidateEMailAddress before being appended with a trailing comma. In the self-filtering loop, the trimmed entry is kept in strName, but IndexOf against strSelfEMailAddresses runs on the untrimmed entry. So any entry that contains the self address as a substring is dropped.

I'll declare the loop variable as `string strEntry` and drop the redundant ToString calls. This fits the Hungarian-style names around it, such as strName and strRetVal. It also matches a similar cleanup of an unclear variable name elsewhere. The behaviour must stay identical. In particular, IndexOf should still run on the untrimmed entry, and the substring match should not be tightened here, because that would be a functional change. A test should confirm that mixed separators, blank entries and entries containing the self address give the same joined output as before.